The display-value formatter in the PDF printer still uses the old value-type enum from the VI comparer namespace. The rest of the code now uses the shared comparer enum in Finanzplaner.Daten3P.Comparer, which has different member names. This file needs to switch to that shared enum so the printer builds against one type. Every kind of value (yes/no, dates, days, euro amounts with and without cents, whole numbers, months, percentages, litres, three-decimal percentages) must print exactly as it does today.

The formatter returns null for a null value, the literal "null" or an empty string. Otherwise it switches on eValueType. Booleans print "Ja" only for a case-insensitive "true", and "Nein" for anything else. Dates go through ConvertDateTime. Days get a " Tage" suffix and months a " Monate" suffix. Money uses toEuroString with NormalWithCents, or toEuroStringOhneCents for full-euro amounts. Integers go through toInt. Percentages use toProzentString. Litres get a " Liter" suffix. The three-decimal percentage uses toProzentString3. Right now every case label refers to the old VI enum: vtBool, vtDate, vtFahrtdauer, vtMoney, vtMoneyToFullYear, vtNumber, vtMonat, vtProzent, vtLiter and vtProzentOhneKomma.

I'm moving the using directive to Finanzplaner.Daten3P.Comparer and mapping each old member to its counterpart by meaning. vtBool becomes Boolean, vtDate becomes Date, vtFahrtdauer becomes Days and vtMoney becomes EuroMitCent. vtMoneyToFullYear becomes EuroOhneCent, vtNumber becomes Integer, vtMonat becomes Months and vtProzent becomes Prozent. vtProzentOhneKomma becomes Prozenz3Decimals, whose spelling looks odd but is the member's actual name. The shared enum had no litre entry, so it needs one there; otherwise the litre case has nothing to map to. I'm not keeping the old enum alive as an alias. Two parallel value-type enums would let callers mix them up silently.

The case bodies stay as they are, so output must not change for any type. The region label still mentions bvProzentOhneKomma. It is only a label, but I may tidy it later. Other places that switch on or pass the old enum probably need the same renaming, and I still need to check them. A test should feed each enum member a sample value and compare against today's text. That covers "TRUE" and "yes" for booleans, a cent amount under both money types, a litre value, and null, "null" and empty input.